The multiplayer component can't give the HUD the match state it needs. Beginner mode can be set but not read. The ping always reads as zero. Nothing records whether the countdown is showing, which skill slot the player opened last, or whether the code is running on the server. The reworked MOBA HUD needs to read all of these, and to set the ping and countdown state, to show the match correctly.

Today IsInBeginnerMode has only a setter, so nothing outside can read the flag it stores. PingValue's getter returns the constant 0 and has no setter, so the latency shown is always zero. I'll add a getter that returns isInBeginnerMode. I'll back PingValue with a pingValue field and give it a setter, and I need to confirm that field exists in the class. The setter gets the same NoInlining attribute as the getter, to match the accessors around it. I also need a countdown state that is either Inactive or Visible, kept as a plain auto-property. The skill HUD position gets a private setter and an explicit SetSkillHudPos method, so writes go through one named entry point.

For "am I on the server", I'd rather not make callers dig into World themselves. A property that checks World != null && World.Server != null gives false before the component is attached to a world, instead of throwing. While inserting the new members I should check that the existing doc comment and the [Scriptable] attribute still sit on CountdownUpdateEvent. Tests should cover a PingValue write followed by a read, the beginner-mode round trip, CountdownState defaulting to Inactive, and IsTriggeredOnAuthority being false with no world and with a world that has no server.